The test base class uses the name Ctrl for two helpers. One overload takes string params and writes ctrl.ini. The other takes a single key and reads a value back. At call sites a write and a read look almost the same, so tests are hard to read and easy to get wrong. The write helper should have a name that says it writes, and every test should use it.

In GameTest, Ctrl(params string[] lines) overwrites ctrl.ini in the data folder with the given lines. Ctrl(string key) returns a stored value. C# picks the overload by argument shape, so a call with one string argument goes to the reader. A test meant to seed a single entry would silently read instead of write. The new door tests do both often: they seed "irk=1", then assert Ctrl("irkff") and pass Ctrl as a method group to Select. Keeping the names apart matters more there.

I'm renaming only the writer, to WriteCtrl. The reader stays Ctrl so those assertions stay short. The method body does not change. Every caller has to switch: MenuTests (new game, pause settings), HudTests (Tab list, crosshair), and the new DoorTests. I should search the project for any other params-style Ctrl call with more than one argument. Those would stop compiling, which at least makes them easy to find. A single-argument write call would quietly bind to the reader and still build, so I'll check for those as well. No behaviour changes, so the existing tests passing is the check.